Several hand-written render trees pass component parameters with nullable casts such as `(ThemeColor?)`, `(bool?)`, `(BadgeType?)` and `(long?)` in front of plain literal or enum values. The casts add clutter and make the builder code harder to read and compare. The same parameters should be written plainly while the rendered buttons, badges, offcanvas panels and upload settings stay exactly as they are.

The page builds its `HxButton` and `HxBadge` by hand. Each enum or bool value gets a nullable cast before it goes to `AddComponentParameter`, for example `(ThemeColor?)ThemeColor.Secondary` and `(bool?)true`. `AddComponentParameter` probably takes the value as an object. A `Nullable<T>` that holds a value boxes to the underlying `T`, so the component should receive the same boxed `ThemeColor`, `BadgeType` or `bool` with or without the cast. That makes the casts noise. I'd rather drop them than keep them "for documentation", because the component's own parameter type already says what is expected. The same pattern shows up in the note category, location and other pages, so I'm cleaning all of them at once.

The one case I need to check is `color` in the badge helper. If it is ever a `ThemeColor?` holding null, behaviour is still the same, since both forms box to null. Still, I want to confirm its declared type so the call reads correctly. The `MaxFileSize` literal is already a `long`, so that one is trivial. A render test should confirm that the Clear button still gets `Color` Secondary with `Outline` true, and that the status badge still gets `RoundedPill` with the expected colour.